Pasting a copied cast cell into another activity crashes with a null reference when the copied cell had no cast entries. Pasting also fails to carry over the canceled and cover flags for the person the paste targets. Pasting such a cell should simply create the cast without copying details, and those flags should come across correctly.

Right now sourceCast comes from data.Cast.FirstOrDefault(). That call throws if data.Cast is null and returns null if the list is empty. The existing comment admits the loop then reads from that null. So whenever sourceCast is null and newCast is non-empty, the first access to sourceCast.Note fails. I'm guarding both spots. sourceCast becomes null when data.Cast is null, and the loop runs only when newCast and sourceCast are both non-null. That way GetCast still creates the new cast, and we just skip copying Note, CastBackColor and the flags. Returning early instead would skip anything that follows the loop, so I'm not doing that.

The flag condition is also wrong. It compares data.Person to sourceCast.Person, which are the copied cell's own values. It should ask whether the copied person is the contract person we paste onto, so I'm comparing against contract.Vertrag.Person instead. Tests should cover three things: pasting a cell whose Cast is null or empty, which must not throw; pasting onto the same person, which copies IsCanceled and IsCover; and pasting onto a different person, which leaves those flags alone.